Several names in the main form are misspelled: ConcurentDownloadsBox, CompareSetNemesWithLogBW, and the handlers OriginalNameSelectedMenuItem_Click and OriginalalNamesAllMenuItem_Click. Each should be spelled correctly everywhere it appears, with no change in behaviour, so the code is easier to search and read.

In the settings-dialog handler, after the dialog closes, the code copies ConcurrentDownloads from settingsForm.ConcurentDownloadsBox into Options.Instance. It then pushes the value back into the main form's ConcurentDownloadsBox. That is a field declared in the designer file, so I rename it there. I also rename it at every other use: its construction, its BeginInit call, its Controls.Add, the Options-load code, and the ValueChanged handler. The handler becomes ConcurrentDownloadsBox_ValueChanged, so the designer's event wiring for it probably needs the new name too.

The settings form's own boxes, ConcurentDownloadsBox and its siblings, still need a look. I am leaving them as they are in this spot for now. Tests reach the main form field by reflection through the string "ConcurentDownloadsBox", so they must be updated or they will fail at runtime. The compiler catches the other references. Existing tests that set the box and check it after loading settings should keep passing once that string is updated.